When a drawing is deferred because it hit the character limit, its report row gets the status "延后(字符上限)". Reading that report back fails with an "unrecognized report status" error, so the whole task can't resume or be reviewed. Deferred rows should be accepted as a known status.

The report reader checks each row's status against a fixed set of known values: 成功, 成功(有跳过), 已翻跳过, 跳过, 失败 and 未处理(已取消). Any other value throws an IOException telling the user to check the original report. A row deferred for the character limit (status 延后(字符上限), reason deferred_char_limit, phase "deferred") is not in that set. So one such row makes the whole report unreadable. The simplest fix is to add that status to the accepted set. I don't want to loosen the check in general, because it exists to catch corrupted or unknown reports.

I still need to confirm how a deferred row flows into the later logic. The retryableSkip test only covers 跳过 with open_in_cad or read_only, so a deferred row won't count as a retryable skip. Whether it should be re-queued is a question I still need to settle elsewhere. For the test, I'll add a d.dwg row with status 延后(字符上限), reason deferred_char_limit and phase "deferred" to the mixed fixture. The report should then parse without throwing.